When a scope acquisition is disabled while a take is still in flight, the late take completion can still be processed, so listeners can see a FirstTake notification after Stopped. Once the acquisition has stopped, no further take results should be delivered.

Right now each take started through _acquisition.AcquireAsync gets a completion callback that always runs AcquireC, and then either starts the next take with AcquireB or calls Dispose. There is already a _done flag that the disable callback sets when it marks the acquisition finished. But a take that was started before the disable can finish after it. Its callback goes straight into AcquireC, which probably reports the take, and that is how a FirstTake shows up after Stopped. It may also start a new take on something that is already torn down.

The simplest fix is to return at the top of the completion lambda when _done is set, so a late take is dropped completely. I prefer this to putting the check inside AcquireC, because this lambda is the one path where takes come back in. It also stops AcquireB and Dispose from running a second time. I still need to check how _done is written and read across threads. A test should disable the acquisition while a take is pending, then complete that take. It should assert that no FirstTake or take event comes after Stopped and that no new take starts.